The ECA panel needs to open a page that lists the ECAs, but its configured address may be a full address or a page path relative to the program's folder. Both forms should open correctly wherever the program is installed.

This dialogs helper class can already read an element's value by id from a hosted page's document. It has nothing that turns a configured page path into an address a browser control can navigate to. The TcOut panel now has a static EcaListInfoUrl that is empty until set, and callers will probably pass it straight to navigation. A bare relative path would then not resolve against the install folder. So I'm adding one static helper here beside the document helpers, so every dialog resolves the path the same way. The rule is simple: if Uri.TryCreate accepts the path as absolute, return it. Otherwise combine it with AppDomain.CurrentDomain.BaseDirectory.

There are a few edge cases. A Windows drive path also counts as absolute and comes back as a file address. Null or empty input resolves to the base folder itself. Combining relies on BaseDirectory ending in a separator, which it usually does; otherwise the last folder would be replaced. The callers that open the ECA page still need a look so they use this helper. Tests should cover three inputs: an absolute web address, which comes back as an address; a relative file name, which lands under the base directory; and null, which gives the base directory.